If the configuration window is open when I choose setup from the tray menu, then after enrolment finishes I still see the old window. It was built before this computer was connected, so it shows the unconfigured state, not the new connection. I have to close it and reopen it to see the connection I just made. After a successful setup from the tray, the configuration window that appears should always reflect the new connection, such as its settings, even if a configuration window was already open.

After a successful setup, the tray application stops the agent, starts it again on the new settings, and then calls ShowConfiguration. The symptom suggests that ShowConfiguration reuses the window held in _configuration when one is already open, probably by just bringing it forward. That window was built on the old host, or on no host at all, so it keeps showing stale information. The restart itself is fine. The problem is only that the existing window outlives the host it was built on.

The least invasive fix is to close any existing configuration window right after the restart and before calling ShowConfiguration, using _configuration?.Close() so the case with no open window does nothing. Then ShowConfiguration builds a fresh window on the new host. I could instead teach the window to rebind to a new host or refresh itself, but it captures the host in its constructor, and rebuilding is simpler than adding a refresh path. I still need to check that the window's closing handler clears _configuration. Otherwise ShowConfiguration might try to reuse a disposed form. A form shown modelessly is disposed when it is closed, which the test relies on.

The test drives the real TrayApplication. It calls the private ShowConfiguration and ShowSetup through reflection. A WinForms timer waits for the modal SetupWindow, saves a token and enrolled settings through DpapiCredentialStore as an enrolment would, and sets DialogResult to OK. Afterwards the test checks three things: exactly one ConfigurationWindow is open, the original one is disposed, and the new one has a text box reading "Back office", which presumably comes from the enrolled settings. The recursive All helper, which walks every child control, is now needed by two tests, so I move it from a local function to a private static method on the test class.